The type-identity tests have grown a layer of small facts that mostly restate each other or check incidental details: caching of standard instances, per-part null checks on the identifier triple, which category an item type without one falls into, and the exact wording of the empty types' labels. They make the suite slower to read and brittle against harmless changes, while adding little beyond the tests already there. I want this class cut back to the checks that pin down real behaviour, without losing the one property that matters: types compare equal by id alone, whatever their label.

The class has a "Jobs" section and an error-path section. Among its facts, StandardDose_IsCachedAndEqualsAFreshItemTypeWithItsId builds a fresh ItemType with the Dose id and an "Other" label and asserts same-instance caching, equality and matching hash codes. Next to it, AbstractType_EqualsByIdAcrossSubclasses builds an ItemTypeCategory with the Dose id and the Dose label and asserts equality and hash parity across subclasses, and inequality for a fresh id with the same label and for Nothing. Three more facts check ArgumentNullException parameter names for each part of MeasurementItemIdentifierTriple, the Category reported by ItemType.Empty(), Dose and MeasurementId, and the instance, equality and label text of the empty item and device types.

What these add is thin. Assert.Same on a shared property read twice only proves a field is cached, which is an implementation detail rather than a contract. The label strings "No item", "No device" and "No device type" break on any wording change. The null-argument test checks guard clauses that the other facts never reach. The same cut-back is under way in the sibling test classes, so this class should follow the same bar rather than keep its edge-case facts.

The one thing from the caching test worth keeping is that equality ignores the label: a fresh type with a different label still equals Dose and hashes the same. I considered keeping a pared-down version of that test, but AbstractType_EqualsByIdAcrossSubclasses already builds an object with the Dose id and compares it both ways with hash parity. If that category gets Labels().LabelResource("Other") instead of dose.LabelResource, the one test covers both "different subclass" and "different label" at once, and its existing sameLabelOtherId case still shows the converse, that a shared label with a new id is not equal. That folds two tests into one without weakening either claim, which is better than duplicating setup.

Edge cases to keep in mind: the Labels() helper must still exist in this class after the cut, since the edited test now depends on it, and it probably does because the removed test used it too. I also need to check whether removing these facts leaves any helper or Imports unused here, as happened in the units-and-values tests where the Specialized and Common imports went with the collection tests. DoseTriple() is still used by the dictionary-key test, so it stays. Whether the empty-type labels or the null guards are asserted anywhere else needs a look; if not, that is an accepted loss, not an oversight.

Afterwards the class should still pin down that equality and GetHashCode go by id across ItemType and ItemTypeCategory even with differing labels, that a shared label with a different id is unequal, that Nothing is unequal, and that triples with equal parts work as dictionary keys. Those are the properties callers rely on. The class should build and pass with the remaining facts unchanged in meaning.